The App2 project does not compile. Many small helper classes in the namespace, including ReplyTag, LabelTag, InstanceHolder082, RelayCommand, the type-handle providers and Marker65, are declared as ordinary classes in more than one source file. The compiler rejects them as duplicate type definitions. Several also carry the same member twice across files. The project needs to build again with exactly one definition of each helper member. The behaviour that the staff and player pages rely on must not change: reading and writing names, dates of birth and nations, favourites, and page type lookups.

Right now this file declares a set of sealed helper classes that other files in the namespace declare again under the same names. ReplyTag, LabelTag and SharedSingletonHolderL read a person's first, second and common name. InstanceHolder082, ConstantHolder003 and SingletonSixtyNine write those names, and ProgressHolder35 and BirchSlot set the date of birth and the nation. SharedHolder040, NoteTag and SingletonThirtyTwo wrap the FavoritesManager. RelayCommand is a fixed-flag ICommand. The type-handle providers each return one page's RuntimeTypeHandle. Because all of these are plain classes, a second declaration anywhere in the project is a duplicate type, so the build fails.

Merging the duplicates into one file would mean moving code across several files and choosing a home for each class. A simpler fix is to mark every duplicated class `partial` in every file that declares it. After that, each member only needs to exist once across the set. Where the same member appears in two places, I keep one copy and drop the other. In this file, ReplyTag loses its Invoke, because another file already defines Invoke reading FirstName. It keeps GetValue, which nothing else defines. The three name setters, the date and nation setters, and the favourites wrappers all lose their bodies here. I am assuming their single copy lives in another part. For the setters the other file clearly has identical Invoke methods. For SharedHolder040, NoteTag, SingletonThirtyTwo and RelayCommand I still need to confirm that a surviving definition exists somewhere in the build. The other RelayCommand declaration I know of is also being emptied.

The type-handle providers need the most care, because the duplicates do not agree. Here TypeHandleProviderFive returned PlayerNameEditor, TypeHandleProviderFour returned StaffDetailsPage, CE3B316TypeHandle returned StaffTendencyEditor, and ReferencedListTypeHandle returned NameChangePage. The other file returns PlayerEditorWindow, RetireDatePage, PlayerNameEditor and PlayerListWindow2 for the same names. ResourceTypeAccess and TypeAccessCf701 also differ: StaffDetailsView and LanguageSelectionWindow here, PersonDetailsPage and ConnectedPage there. Only one can survive, and I keep the other file's versions. ScheduleSlotTypeHandleProvider, SecondaryTypeHandleProvider, QuaternaryTypeHandleProvider and QuinaryTypeHandleProvider match in both files, so dropping them here changes nothing. For the ones that disagree, the staff tab builders will now get the other file's page types. I still need to check those call sites to be sure that mapping is the one they want.

Marker65 is the same kind of conflict. Here Invoke returns the person's int Age. The other file's Invoke returns the uint address of the personality record. Two overloads that differ only in return type cannot coexist, so I drop the Age one and keep the address one. The attributes-section comment stays above an empty body, and whatever reads Marker65.Invoke to decide on the attributes section will now see an address, not an age. That caller needs a look too. OpacityHolder only becomes partial here. It keeps its Retire lookup over GameDatabase.Retirements, and the other part has to avoid a clashing Invoke.

Other files need matching work. Their copies become partial, and members they repeat from elsewhere go away: ListViewHelpers' Apply and Notify, NectarCache's extra Invoke, SelectedPlayers, and a logging Apply. Classes that are not duplicated, such as SingletonHolder612, CommandHandles, CedTypeAccess and ExperienceReader, stay as they are.

The first check is that the project compiles with no duplicate type or member errors. Beyond that, a test should confirm that ReplyTag.GetValue and ReplyTag.Invoke both return FirstName, and that InstanceHolder082, ConstantHolder003 and SingletonSixtyNine write the right name fields. It should also confirm that each type-handle provider returns the page type the tab builders expect, since those are the places where the choice of which definition survives changes behaviour.